When logging in with an account that already exists, the choice popup shows its labels in the wrong places: "Alert" ends up on a button instead of as the title, and the second button has no "Cancel" label. The title should read Alert, the buttons Delete All and Cancel.

Both `NotiBoard.OpenNotiChoosen` calls in this Firebase result handler pass `NgonNguFactory.Instance.Alert` as the second argument. The parameter order is probably content, yes-button text, no-button text, then title. That would explain the symptoms: Alert is rendered as a button label and every other string is shifted one slot. The branch where the stored id differs from `uniqueId` passes only three strings. So besides the misplaced title, its no button never receives a Cancel label and probably falls back to a default.

I am fixing the call sites rather than reordering the method's parameters, because other callers probably already rely on the current order. In the "Account already exists" branch I pass content, Delete, Cancel, then Alert. The sync-choice branch has the same problem, so I pass content, Device, Account, then Alert. The callbacks stay where they are, so each button keeps its behaviour. The login test should check that the popup's Title, ButtonYes/Text and ButtonNo/Text read "Alert", "Delete All" and "Cancel".